In the Graphics extension methods that temporarily set a property and hand back a scope (TryUseCompositingQuality, TryUseInterpolationMode, TryUsePageScale, TryUsePageUnit, TryUsePixelOffsetMode, TryUseRenderingOrigin, TryUseSmoothingMode, TryUseTextContrast, TryUseTextRenderingHint, and the transform-elements variant), each body stores the result of the shared helper in a single-use local and then returns it on the next line. That is noise. It makes these near-identical wrappers longer and harder to scan. I want each one to return the helper's result directly, with behavior, signatures and comments left exactly as they are.

These wrappers all work the same way. Each calls TryUsePropertyValue with a default-constructed accessor struct (for example CompositingQualityAccessor or PageScaleAccessor), the graphics instance and the new value. The returned IDisposable is put in a local named after the property, such as useSmoothingModeScope, and that local is returned on the next line. Nothing else reads the local and nothing runs between the assignment and the return, so it adds nothing but length. Across nine or ten wrappers that is a lot of repeated ceremony, and it hides the one thing each method actually does.

The fix is to return the call expression directly. C# evaluates the arguments in the same order either way. The default(...) accessor is still built, the graphics and value are still passed, and the same IDisposable reaches the caller. I am not changing the return types. They stay IDisposable. The explanatory comments above each call also stay, because they say why the plain save-and-restore scope fits each property type: enums, float, int, Point and Matrix3x2 are all copied by value.

I could go further and collapse the wrappers into expression-bodied members. That would force me to drop or move the comments, which hold the real rationale, and it would make this edit larger than the task asks for. Changing how TryUsePropertyValue is shaped or generalized is also out of scope. The aim here is only to cut local-variable noise, so I keep block bodies and change the single statement inside each one.

Edge cases are small. If TryUsePropertyValue returns null or a no-op scope when it cannot apply the value (the "Try" prefix suggests that might happen), the caller still gets exactly that, because nothing in between inspects it. A using statement on the caller's side behaves the same. Nothing about disposal ordering changes either, because the local was never disposed inside these methods.

I should check the rest of the file for wrappers that follow the same pattern but need different handling. The TryUseTransform counterpart, mentioned in the TransformElements comment, probably deals with a disposable Matrix and may be built differently. If it really just stores and returns a local, I'll inline it the same way. If it does real work before returning, it stays as is. No other files change alongside this one. Other files may have similar wrappers, but this change needs nothing from them to compile.

Since behavior stays the same, existing tests for these scopes should pass unchanged. If coverage is thin, a useful test picks one property, for example SmoothingMode or PageScale. It records the original value, calls the wrapper with a different value, asserts the new value is applied, disposes the scope and asserts the original is restored. A Point-valued and a Matrix3x2-valued case would confirm that the by-value restore path still works for struct-typed properties.